The string utility class that this code and its neighbours call for substring extraction and case-insensitive comparison has a three-letter name, ItW, that says nothing about its purpose. Anyone reading the OData request code, the feed reader or the metadata mapping has to go find the class to learn that ItW.V slices a string and ItW.I compares two. I want the helper to carry a descriptive name that tells readers it holds string helpers. Every call site should use that name. Behaviour has to stay exactly as it is, so URLs, queries, versions and type names come out the same.

Right now this file calls ItW.V in many places to cut strings, and ItW.I once. ItW.V appears with either two or three arguments: a start index alone, or a start and a further integer. It trims the service URL back to its last '/', takes the body after the blank line in a multipart part, strips the "Inline" prefix from the expand option, drops a leading '&' from custom query options and a trailing '&' from the query, cuts the URL just past "/_api/" before fetching the context info, lowercases the "B" of a Bearer authorization, extracts an "Edm." type tail and the text before ".Edm.", and cuts the version string at ';'. ItW.I decides whether the version equals "auto". The logic is fine. The trouble is that the class name tells a reader nothing, so each of these lines has to be decoded by going and looking at ItW.

The fix I'm going for is a rename of the class to StringHelpers, with every call site switched over. I'm keeping the member names V and I. Renaming those too would turn a mechanical change into a wider one that touches every signature, and that is better left for a separate step. I also considered swapping the calls for built-in string methods such as Substring. I'm not doing that because I haven't confirmed V's exact semantics. Several calls pass expand.Length or options.Length - 1 as the third argument alongside a nonzero start, which reads more like an end index than a length. Swapping in Substring on a guess could quietly change what gets extracted or start throwing. A pure rename keeps the semantics exactly as they are.

Because the calls are unchanged apart from the qualifier, every edge case behaves as before. The IndexOf(".Edm.") and IndexOf(';') results still go in unchanged, so whatever V does with a negative index stays what it did. One example is the ".Edm." cut on property types, which happens without a guard. The same goes for the "+ 2" offset after the "\r\n\r\n" search and the "+ 6" after "/_api/". I'm deliberately not touching those. This change is only about naming.

The rename doesn't stop at this file. The feed reader that falls back to the text after the last '/' of J, the metadata mapping that splits navigation type names at the last dot, and the query builder that handles select columns, enum types and LIKE patterns all call ItW. They all have to move in the same change, or the build breaks. I also need to search the whole project for any remaining ItW references, including calls qualified some other way. And I need to make sure nothing else in the ceo190K namespace is already called StringHelpers, since that would cause an ambiguity.

The class definition itself has to be renamed as well. If any public consumers outside this assembly reference ItW, they probably need a look, since this becomes a breaking change for them.

For tests, I want existing behaviour pinned down through the public paths. A service URL should be trimmed to its last slash. An expand value with an "Inline" prefix should be rewritten as before. Custom query options starting with '&' should be joined without a doubled separator. A trailing '&' on the query should be dropped. A version like "4.0;..." should parse to its number, and "auto" should set dga to -1. The Bearer token should become "bearer" when lowercase is requested. If these all pass both before and after, the rename has been proven neutral.